The headless game setup in BravoNor.Start wires up the AI's services by hand: it binds PlayerBehaviorRunner to AiPlayerBehaviorRunner and rebinds seven gameplay services, one by one, to their local-service instances. Any other headless entry point that runs AI-versus-AI games has to repeat this list and keep it in sync as the services change. I want the "AI runs without visuals, against local services" bindings defined once and shared. Headless games must behave exactly as they do today. As a small cleanup, the node config should be looked up only once per setup.

Right now the setup method builds a DataStore and calls data.GetNode(nodeId) twice: once for DisableSurprisePhase when adding the turn structure, and once for DisableDynamicDifficulty. After binding GameModel and the LocalGameInitializerService, it binds PlayerBehaviorRunner to AiPlayerBehaviorRunner as a singleton. It then calls BindLocal<T> for PlayCardService, EndTurnService, PlaySuperblockCardService, EndSuperblockService, SelectTargetService, MulliganService and EndMulliganService. BindLocal binds the unnamed T to the value resolved under PvpContextKey.LocalService, because the AI's executors inject these services without a name.

The problem is that this knowledge sits in a private helper here, although it is really about how the AI is hosted. I'll move the runner binding and the seven unnamed-to-local rebindings into one shared AiBinder.AddHeadlessBindings(injector), next to the other AI wiring, and delete BindLocal from this file. I considered making BindLocal public here, but the caller would still need to know the service list, which is the duplication I want to remove. The call has to come after the local named services are registered, because the helper resolves them under PvpContextKey.LocalService. It takes the injector, just as GameBinder.AddTurnStructure does.

While I'm in here, I'll read the node once into a NodeConfig local and use it for both flags. A test should check that, after setup, the unnamed instance of each of the seven services is the same object as its LocalService-named instance, and that PlayerBehaviorRunner resolves to AiPlayerBehaviorRunner. A headless AI game should also still run through mulligan and turns. I still need to check whether other callers duplicate this list and should switch to the shared helper too.